When the notifications list has been scrolled down to its last page and a push then refreshes it, the list goes back to showing only the first page. After that, scrolling to the bottom loads nothing more, so older notifications stay out of reach until the screen is reopened. The list should page again after any refresh that starts from page one, down to the real end. A page whose reply can't be read should not block later loads either. The end-to-end notification tests should cover this case so it cannot quietly come back.

The notifications test already scrolls to the end with an inline loop. It calls vm.RunSearchResultMore, waits for !vm.IsLoading, and stops when a page adds no ids. The push test, though, only opens the list, fires pushes and checks that the newest notification lands at the top. It never pages at all, so it cannot notice that paging is dead after a refresh. In the view model, an empty page sets stop, and RunSearchResultMore stops asking for pages once stop is set. The refresh paths reset currentPage to 1 and replace the list, but they leave stop alone. So after a refresh the list shows page one and can never load further. Separately, the catch blocks only log the error, so IsDataLoading, IsLoading and IsForbiddenLoadOnTimer stay set and block later loads. On the view model side I reset stop wherever currentPage goes back to 1, and clear the three flags in the catches.

For the test, I move the scroll loop into a shared helper that returns the listed ids, so both tests use the same logic. The push test must make the paging real. I keep sending messages as Ildar while the notifications number 20 or fewer, which makes more than one page, since a page is 20. Then I open the list, scroll it to the end so stop is set, and fire the pushes the test already checks.

After the refresh, I don't check with the helper. If stop were still set, the helper would see a page that adds nothing and return after page one. That failure would look much like a plain short list. Instead I take the full expected id list and wait in a loop that calls RunSearchResultMore and checks that the listed ids equal that list in order. Comparing the sequence, not the count, also catches pages that are duplicated or out of order after the dedup set is cleared. Repeating the call inside the wait covers pages that arrive one at a time.

Edge cases: the full list is read after the newest message is already on top, so it includes the fresh notification. The ordering of Notifications() probably matches the list's newest-first order, but the first test already compares against an expected order in the same way, which suggests that holds.